The mod compatibility check reports dependencies backwards. A mod that requires another mod gets flagged when that mod is present. A mod that declares another incompatible gets flagged when that mod is absent. Conflicts should appear only when an incompatible mod is actually installed, or a required mod is missing or installed at the wrong version.

Inside the loop over each mod's dependencies, `other` is found among the given versions: by version id when the dependency has no project id, otherwise by project id. The first check fires for `Strings.Required` when `other` is present and matches the version, if one is named. The next two fire for `Strings.Incompatible` when `other` is null, or when a version is named and `other.Id` differs. The types are simply swapped. Swapping `Required` and `Incompatible` in those three conditions fixes it without touching the lookup or the null handling. The else-if only runs when `other` is non-null, so `other.Id` stays safe. When the lookup is by version id, `other.Id` always equals `dep.VersionId`, so the wrong-version branch can only fire for project-id lookups.

The message constants read oddly once paired with the corrected types. `ModRequiresDependencyFormat` now reports an incompatible mod that is present, and `ModMissingIncompatibleDependencyFormat` reports a missing required one. Their text probably needs a look. Tests should cover: required present, required missing, required at the wrong version, incompatible present (with and without a version), and incompatible absent.